Rebuilding the variation list in the Selneza variation selector leaves hidden list items behind, so stale entries pile up under the grid. Also, the model-creation coroutine should be stoppable by name, so an in-progress model load can be cancelled before a new selection starts.

When `m_variationItems` is non-null, the clear step walks `m_variationGrid.GetComponentsInChildren<BoxSelnezaVariation_ListItem>()` and destroys each item. That overload skips inactive objects, so any list item that has been deactivated survives the rebuild. It stays parented under the grid and can reappear later or be counted twice. Passing `true` for includeInactive makes the loop collect every item, hidden or not. That is the smallest fix and keeps the existing destroy loop as it is.

On selection the code calls `StartCoroutine(ModelCreate(obj))`. A coroutine started from an enumerator can only be stopped individually through its Coroutine handle or its enumerator, and neither is kept. Unity's `StopCoroutine("ModelCreate")` only matches coroutines started with the string overload. I switch to `StartCoroutine("ModelCreate", obj)`, which works because ModelCreate takes a single argument. I still need to check whether a `StopCoroutine("ModelCreate")` call exists or needs adding where the selection changes or the view closes. A test should rebuild the list with some items inactive and assert none remain. It should also select quickly twice and confirm only one model ends up created.